The order calculation code no longer builds against the terminal's current cross-price cache. It still calls lookups that take the position side, the position type and the instrument's cross-rate settings, and those lookups are not available any more. It should get the entry, account and close cross prices through the lookups the cache offers today. The defaults of 1 for multi-asset accounts, a missing account, a missing data cache and a missing instrument must stay as they are.

Right now the calculation gets three rates. The entry rate comes from GetCrossPriceForPositionType(instrument, account, side). The account rate comes from a GetCrossPrice overload that takes the base currency, side, CrossRateForPositionsType and CrossRateKey. The close rate comes from GetCrossPrice(instrument, side). The cache now looks rates up by currency pair, taking the quoted currency and the target currency, and it also has a lookup that takes only the instrument. So I plan to ask for the entry rate with instrument.Exp2 against account.BaseCurrency. I'll ask for the account rate with instrument.CrossRateKey.Exp2 against the base currency, and for the close rate with the instrument-only overload. I won't add a local helper that rebuilds side-dependent rates. The rest of this migration points at the cache's own API, and a second rate source would drift away from it. The side value is no longer passed into these lookups. I should check that it is still used further down before I leave it in place. Whether dropping the side changes any bid/ask choice is something to confirm against the cache, not something to assume.

For null handling, the guards stay as they are. The multi-asset check, the ?? 1.0 fallbacks and the instrument check on the close rate are all kept. The account rate still dereferences DataCache and instrument with no checks, as its comment says. The entry rate now also reads instrument.Exp2 directly. A test should check that each of the three rates uses the expected currency pair. It should also cover each of the defaults: a multi-asset account, a null account, a null data cache and a null instrument.